The Sales KPIs screen doesn't reliably show the panels configured for the branch. The only test answers with a KPI name that has no matching panel, so the path where real panels are built and load their data is never exercised. I want each KPI the server lists for the branch to appear as its own panel and fetch its figures, with a test that guards this.

frmSalesKpis counts the rows of the KpiSetup record. For each row it reads the KPI name, resolves it to a class in the form's namespace and skips names that match no class. It then rebuilds the frmSetup record from Setup fields 1-2 and KpiSetup fields 3-6 of that row before creating the panel. All of those reads go through the dms default indexer, and that is probably where the panel path goes wrong. I will switch the reads to dms.data and keep the indexer only for writing frmSetup. Because the existing test answers WIN.SALES.KPI.SCREEN with "NoSuchKpi", every row is skipped, and nothing ever checks that a real panel is built or that its setup record is filled.

I'll change that test to answer with two real panel names, frmSalesKpiNoEnquiries and frmSalesKpiEnquiryFunnel, separated by the value mark. The test waits until two WIN.SALES.KPI.ENQUIRY-prefixed programs have been called, not just the screen program. It still checks that WIN.SALES.KPI.SCREEN gets "1". It then asserts which frmSalesKpiBaseInterface controls sit on the form and which program keys were called: WIN.SALES.KPI.ENQUIRY.FUNNEL and WIN.SALES.KPI.ENQUIRYCOUNT. Both comparisons are sorted by name, because the panels may load in any order and the test shouldn't depend on it. The unknown-name skip stays in the form, but this test no longer covers it.